Several local variables have misleading or meaningless names. One example is in the help overlay's arrow setup, where a variable called `pos` actually holds an angle in radians. The names should say what the values are, so the marker layout code reads correctly and is easier to maintain. Behaviour must not change.

In the HelpOverlay setup loop, each of the HELP_ARROWS markers gets a value `Mathf.PI * 2 * i / HELP_ARROWS`. That is a fraction of a full turn in radians. It is then passed to Mathf.Sin and Mathf.Cos and scaled by circleRadius to place the marker on a circle. Calling it `pos` suggests a coordinate, which is confusing because a later assignment is markerNormalPosition. I'm renaming it to `angle`, which says what it holds. The separate degree-based eulerAngles expression stays as is. Both of its uses are inside the same loop body, so the rename is local and changes no behaviour.

The same cleanup runs across the project. Examples are `plugGM` becoming `connector`, loop counters `comp0len`/`comp1len` becoming `slot0`/`slot1`, throwaway names like `a`/`b`, and the misspellings `touchingRevertButon` and `heightDifferens`. All of these are private or local, so nothing outside their files should reference them, though I'll still grep for the old names to be sure. There is no new logic to test. Compiling, plus a quick visual check that the help arrows still sit on the same circle, is enough.